Drag-to-zoom in the profile view picks the wrong column range. After a drag the right edge lands in the wrong place, a column can go missing, and a narrow drag can leave an empty range or one wider than the range already shown. Each zoom should show exactly the dragged columns, at least one, and never widen the view.

On release of a main-button drag wider than 2 pixels, the code sets main.StartCol from the left edge first and only then maps the right edge. The comment says both edges map back into the current StartCol..EndColExclusive range, so ViewToModel probably reads main.StartCol. That means the right edge is mapped against a range that has already shifted, which throws it off. Then it subtracts 1 from an exclusive bound, which drops a column. A very narrow drag can also give an end column at or before the start column.

I'll map both edges before assigning anything. Then I'll clamp the end: at least startCol + 1, so one column stays visible, and at most the current EndColExclusive, so a zoom never reaches past what is shown. I'll drop the -1. A test should drag over a known pixel span and check both bounds. It should also cover a minimal-width drag near the right edge and repeated nested zooms.